When notification templates are rendered as HTML, placeholder values such as the host name, log text, message, notes and custom column values go into the markup exactly as they are. Any value containing characters like <, > or & mangles the layout or shows wrong text. HTML output should show these values literally, and plain-text output should stay exactly as it is today.

The tag substitution in this class calls buf.Replace for {HOST}, {LOG}, {MESSAGE} and {NOTES} with the raw property values. Custom column tags get the same raw treatment through kvp.Value?.Value?.ToString(). None of this text is escaped, so any markup-like character in data from a server, log or user lands directly in an HTML body. The rendering path probably already knows whether it is producing HTML through an isHtml value in scope, though I need to confirm that. I'll encode each data value with System.Net.WebUtility.HtmlEncode only when isHtml is true, at the point of replacement. Escaping the finished buffer isn't an option because it would also escape the template's own markup, and escaping at the source would corrupt the plain-text output.

For nulls, WebUtility.HtmlEncode(null) returns null, so a null column value still becomes empty text as the existing comment describes. The same raw substitution exists in the lock-entry tags ({HOST}, {USER}, {CALLER_HOST}, {UNLOCKED_BY}) and in the SNMP trap tags ({MESSAGE}, {TRAP_OID}, {TRAP_NAME}, {OID}, {OID_NAME}, {VALUE}), so those get the same treatment. Tests should render a value containing <, > and & and check that HTML output shows it encoded while plain-text output shows it unchanged. They should also confirm that a null column value still yields empty text.